The person education data contract is still named SDSPersonEducationDC, while its sibling contracts and services, such as DRABETROPersonProfessionalDC and DRABETROPersonContact_AddressServices, carry the DRABETRO prefix. Callers and chain-of-command extensions therefore have to use an outlier name for this one contract. The contract should be known as DRABETROPersonEducationDC, with its extension hooks under the matching name. Its accessor behaviour should not change: each parm method should still return the same values and honour registered extensions. The goal is that the person-data contracts read as one family and extension code can target them uniformly.

Today the class is declared as SDSPersonEducationDC, and its summary comment uses the same name. Each parm accessor (parmEndDate, parmStartDate, parmEducationAverage, parmHRMEducationScale, parmEducationNotes, parmHcmPersonRecId, parmEducationSecondaryEmphasis and parmRecId) begins with the same guard. It checks whether the matching list on SDSPersonEducationDC.SDSPersonEducationDCCoCHelper has a Count greater than 0. If it does, the accessor gets a position stack from dyu using the method name, pushes 0, and returns through a helper dispatcher (mnh through mno), passing this, the argument and the flag a. A finally block then restores the stack. If the list is empty, the call goes straight to the body method (dxu, dxv and so on). Every one of these references is qualified by the outer class name, once in the short form and once through global::Dynamics.AX.Application.

The need is naming consistency, not a behaviour fault. The nested helper is reached through the outer class, so renaming the class changes the qualified path of every helper reference too. I can't rename only the declaration. The eight list checks and eight dispatcher calls all spell out the old outer and helper names and would stop resolving. So the rename covers the declaration, the doc summary, and every SDSPersonEducationDC.SDSPersonEducationDCCoCHelper path, in both the short and the global::-qualified forms.

I could keep the old name alive next to the new one, for example with a thin subclass or an alias, so existing callers keep compiling. I'm not doing that. The type is a partial class, and every piece has to agree on one name. A second name would also split extension registrations across two helper types, so an extension registered against one would never fire on the other. A clean rename matches how DRABETROPersonProfessionalDC is set up, with its own DRABETROPersonProfessionalDCCoCHelper holding the per-accessor lists and type lists.

Some things deliberately stay the same. The strings passed to dyu are method names, not class names, so "parmEndDate", "parmRecId" and the rest stay as they are. The dispatcher names mnh through mno and the body methods keep their names, and so does the Count > 0 guard. I also won't touch SDS-prefixed names that belong to other types. The dependents code, for instance, refers to WorkflowTableSDS_Extension, and that reference is not part of this contract's rename.

Other places have to move in step. The other partial pieces of this contract, probably including the one that declares the helper's lists and dispatchers, need the new outer and helper names, or this piece won't compile. Any service or form code that constructs or declares SDSPersonEducationDC needs updating. Any extension classes that register against the old helper lists need a look, because they would otherwise silently stop being called.

For testing, the build is the first check: no reference to the old name should survive. Beyond that, I'd pin down two things for each accessor. With no extension registered, the setter and getter round-trip returns the body's value. With an extension registered on the DRABETROPersonEducationDCCoCHelper list for that accessor, the call routes through the dispatcher, the extension sees the value, and the position stack is balanced after return. parmRecId and parmHcmPersonRecId deserve explicit cases, since callers probably rely on those record links.